The test xlsx writer can only produce text, numbers and formulas, so tests cannot build a workbook whose cells hold Excel errors such as #N/A or #DIV/0!. Import code needs test coverage for cells that carry an error value, as real spreadsheets do.

The TestXlsx helper writes a minimal sheet. Each cell value goes through a switch. Null gives an empty cell. A string becomes an inline string. A (formula, cached value) tuple becomes an f/v pair. Anything else falls through to a plain numeric v element. An error value has no case of its own, so at best it would land in the numeric branch and be written with Convert.ToString. That is not how Excel stores an error cell. A file written that way would not test the importer's error handling at all.

My plan is to reuse the importer's own ExcelError type from Ixvivik.Core.Import, so the test and the code under test share one representation. I will add a case that writes t="e" with the error's Code, escaped, inside v. That case has to come before the catch-all var n arm, or it never matches. The doc comment should list errors alongside the other value kinds. A test should then read a sheet with an error cell and check that the importer gives back that error rather than a number or text. I still need to check how the new tests use this.